The script player stops at the first malformed line. A typo such as a key name that is not a valid key, a non-numeric frame count, a missing argument, or a number that overflows throws out of the read loop and ends the whole run. The player should instead report the bad line with the reason and go on with the next one. A failed command must also not leave a key held or a mouse button down for the rest of the run.

Right now the loop in the scene runner reads each line, trims and splits it, and calls Command directly. The only handler around it catches InvalidOperationException. Any other error from a bad line escapes and ends the run: Enum.Parse on an unknown key, int.Parse or float.Parse on a bad number, an overflow, or indexing w[1] when the word is missing. I want to catch per line only the parse and argument failures: FormatException, ArgumentException, IndexOutOfRangeException and OverflowException. For those I print "bad command " with the trimmed line and the exception message. I am not catching Exception broadly, because that would also swallow InvalidOperationException, which the outer handler deals with, and real faults that should still stop the run.

Catching alone is not enough. In press, click, touch and axis, the frame count is parsed between the hold and the release. Frames(Count(2)) runs after Host.Hold, Host.Mouse(button, true) or Host.Touch. For axis, Frames(Count(3)) runs after Host.Axis has set the value. A bad count throws after the input is engaged, so the release never runs. Now that the run continues, that input would stay stuck. So I parse the count into a local n before touching Host, and only then hold, wait and release. That is cheaper than try/finally in each case, and nothing gets half-applied. For click, the button number is already parsed before Host.Point, so it is fine.

Tests should check three things. A script with an unknown key, a non-numeric count, or a missing argument prints the message and the next line still runs. "press space abc" never calls Hold. "axis x 1 zz" never sets the axis.